The dashboard KPI widgets and their factory are being moved out of the UI project into the separate dashboard component. This view still points its `ofs` alias at the old UI widget factory and carries several stale using directives. It should resolve widgets through the dashboard component's factory instead, so the view keeps building and creating KPIs once the old location goes away.

Right now this view imports the widget factory under the `ofs` alias from Velneto.LandeTor.UI.Widgets. The factory now lives in Velneto.LandeTor.r2Dashboard.Factory as WidgetFactory. It finds KPI types by reflection over the IWidget assembly and exposes getWidgets and getWidget. Repointing the alias is the smallest fix. The call sites that go through `ofs` keep working unchanged, as long as they only use getWidgets and getWidget with a string identifier. I still need to check that nothing here relies on other members of the old factory.

While I'm in the header I'll also drop some usings that look unneeded: the PermissionEnum namespace, the RISRuleApplied alias, DynamicWorklistSpecContext, UltraWinListView and MappingExportExcel. Velneto.LandeTor.UI.Permissions itself stays. I'm inferring these are unused, and some of those namespaces may be moving or disappearing in the same reorganisation, so the compiler will be the real check. The project probably needs a reference to the dashboard assembly. A test should confirm that an unknown identifier yields null and that a known KPI comes back with its default filters plus the site's extended filters.